On Linux/Mono, paths use '/' as the separator, and the file-name handling breaks. In Outils > Multi-stadip, a picked glass should be labelled by its file name alone. A glass whose file name begins with "contraflam" should be refused with a warning and left unlabelled, but that check appears to miss such files when the folder part is not stripped. In Outils > Constructeur de fichier Vitrage émaillé, the layer written should be named after the output file, not its full path. Both tools need to behave the same whichever separator the path uses.

Today `Extraction_du_nom_du_fichier` looks only for the last '\' with `LastIndexOf`. When there is none it returns -1, so the whole path is taken as the name. The enamelled-glazing builder strips `newFileFullPath` the same way before cutting the extension off `NomCouche`. Paths built from `Path.GetTempPath()` or picked under Mono contain only '/'. As a result, Multi-stadip probably puts the full path in its label, and the layer name keeps every folder in front of the file name. The contraflam refusal probably depends on the extracted name starting with that word, so a full path would slip past it. That last point still needs a check where Multi-stadip calls the helper.

I keep the existing shape and search with `LastIndexOfAny` for either '\\' or '/'. `Path.GetFileName` would be the obvious alternative. Under Mono, though, it does not split on '\', so a Windows-style path reaching the code would change behaviour. Accepting both separators leaves Windows results identical and fixes '/'-only paths. A path with no separator at all still gives -1 + 1 = 0 and returns the whole string, as before. The extension cut in the enamelled builder still throws on a name with no '.'. I leave that alone here, because the chosen path probably already carries ".enl" by the time it is parsed, which I should confirm.

The tests should drive both forms through their buttons, with `Reponses.Fichier` standing in for the file dialog. For Multi-stadip, picking CLEAR4.sub must give a label of exactly "CLEAR4.sub". A copy named CONTRAFLAM_… in the temp folder must leave `labelVerre2` empty and record `Info_Attention` among the messages. For Vitrage émaillé, the written .enl file, read back, must have `NomCouche` equal to `Path.GetFileName` of the output path. GUID-based temp names and cleanup in `finally` keep the tests independent.